Game table loading breaks on devices whose system locale uses a comma as the decimal separator, as German or French devices do. The data sheets write fractional values with a period, but the loader reads every float column using the device's current culture. On those locales, values like volume offsets, rescan seconds, boss attack intervals, buff values and rune values either throw during parsing or come out wrong. Table parsing should give the same numbers on every device, whatever the user's regional settings, so the sheets can keep using '.' as the decimal separator everywhere.

Every fractional column in the table loader is read with float.Parse called on the raw cell string and nothing else. That overload uses the thread's current culture, so the meaning of "0.5" depends on the phone's regional settings. The comment next to the buff value parsing admits this openly: it says the sheet's decimal separator must match the current culture, and that the same holds for every float column. That is not a rule we can keep across a worldwide player base. On a comma-decimal locale, a cell like "1.5" will either be rejected or read with the period as a group separator, so the value is badly off. I'd rather not depend on how that culture treats the period. Either way the tables break.

The fix I want is to pin the parsing culture at each call site by passing CultureInfo.InvariantCulture to every float.Parse in the file. That covers the sound table's SDT_VOL_OFFSET, the skill table's RESCAN_SEC, ADD_PERM_ATK_PER and ADD_ATK_DELAY, and the boss table's attack interval, attack range and the three effect fields. It also covers the buff value split out of the comma-separated pairs, the skill level LEVEL and VALUE, RUNE_VALUE, SK_EFFECT, the three EFFECT_VALUE entries, FARM_SEC, and the two passive VALUE_1 slots. The NEED_GOLD column goes through double.Parse before it is truncated to long, and that needs the same treatment, since its comment says it exists to accept decimal or exponent notation.

Another option would be to set the thread's current culture to invariant before loading the tables. I prefer explicit arguments because that change would spread into any string formatting or comparison that runs at the same time. It would also depend on load order. It would keep the hidden rule that the old comment describes. Passing the culture explicitly makes each parse self-describing and unaffected by whatever else the app does with locale. I'll add the System.Globalization using at the top of the file and rewrite the buff comment so it states the new rule: sheets use '.', and every float column is parsed with the invariant culture.

The int.Parse calls also use the current culture. For plain digit strings, locale probably matters much less there, so I'm leaving them alone to keep this change focused on decimals. The NEED_POINT column keeps its int-first parse, so a decimal in it still throws, as its comment says. Boss speech columns are indexed by the user's language index, which is separate from number formatting, and I'm not touching that. The buff parsing splits on ',' before parsing each part. That works only because the values use '.', and this change supports that: a comma-decimal value in that field would split wrongly whatever the culture.

Other files may also call float.Parse on sheet or saved data without a culture. I should search the project for that, but this task is scoped to the table loader.

A test should load representative rows with values like "0.5" and "1.25" in the float columns while the current culture is set to a comma-decimal locale such as de-DE. It should assert that the parsed values equal 0.5f and 1.25f, not throw or come out scaled. It's also worth checking a NEED_GOLD cell in exponent form, such as "1e6", under that locale, and running the same rows under en-US to confirm the result doesn't change.